The tutorial stops at its warp with the HonorDialog open. It should carry on into a tutorial fight, then use the star map's change-sector button, which ends it at the login screen. The new account made there should load into sector 02. Players need one continuous path out of the tutorial into the real game.

Today the tutorial run ends right after the warp button is clicked, and nothing comes after it. I am extending the flow. After the warp there is an encounter, and winning it flashes the sector map button and then a change-sector button. That button is driven by a per-sector next-sector value. The sector change opens LoginUI, and the new account's player lands on sector 02's star map with the button hidden. For the player to get through that fight, the starting stock of missile type 0 probably has to go up. The sector test's tutorial start moves from 10 to 20 of that missile.

That data change shifts other expectations too. In StartupTests, the anonymous login for "Ann" now reports 16 type-0 missiles instead of 6. Metal 500, crystal 100, premium 35, ship def 2, type-1 missiles 10 and PvP points 5 keep their values. The bridge officer's level 2 assertion stays as it is. The test should pin exactly this single string, so any other drift in the login player's name, resources, ship def, missiles or PvP points still fails it.